The PBMessageSerializer type is declared as a separate sealed class in several source files, so the project cannot compile them together as one serializer. All those pieces should form a single serializer type that builds cleanly, while every message still reads and writes exactly as it does today.

Each file declares PBMessageSerializer as its own sealed class deriving from TypeModel. In this file the repeated BuffInfo handling calls Read(null, source) inside a sub-item to get a fresh element for each list entry. That works only while BuffInfo's Read is the sole two-argument Read the call can bind to. Once every file declares the class as partial, all the per-message Read overloads become members of one type. A bare null converts to any of their reference-type first parameters, so the call becomes ambiguous and does not compile.

I will mark the class partial here, as in the other files, and cast the null to PBMessage.baseaoi.BuffInfo so overload resolution picks the BuffInfo reader. I could instead give each reader a unique name, but that would mean changing every definition and every call site. The cast keeps the existing null-means-new-object behaviour, so elements still never merge and are appended in wire order. Other files need the same fix at their own null calls, and I will check for other bare-null Read calls that still need a look. A test should confirm the build succeeds and that a repeated BuffInfo field deserializes into distinct objects in wire order.